The folder browser tree sometimes shows blank labels for ordinary folders, and localized folder names do not come out reliably. A folder without a localized name should display its own name instead of nothing, and folders that do have one (such as system folders) should show it consistently. A tree full of empty or wrong labels makes the dialog hard to use.

The interop declaration for SHGetLocalizedName takes the buffer length as `ref int cch`. The native function takes that count by value, as a plain unsigned integer. With `ref`, the marshaller passes the address of `outRequiredLength` where the count belongs. The shell then reads that address as the capacity of `resource`, so the call works from a meaningless size. That likely explains the unreliable results. Changing the parameter to a plain `int` and passing `outRequiredLength` by value, which starts at the StringBuilder's capacity, gives the native code the true buffer size. I need to update both call sites, the one inside the try block and the one whose result is checked, since both use the old signature.

The second problem is the fallback. `retValue` starts as `String.Empty`, so when the check on `retVal1` fails (any non-zero result), the method probably returns an empty string and the node has no text. Starting `retValue` at `realFolderName` means a folder with no localized name keeps its real name, and only a successful lookup replaces it. A test should cover two cases. A folder with a localized name should return the localized string, not the raw folder name. A plain user-created folder should return exactly its own name, never an empty string.